We have no way to see what happens at the end of the first story level. We need to know whether the exit-location popup appears, what state it moves through, what shows on screen, whether tapping the background and clicking the reward button complete the first story quest, and which screen the game ends on. Until we know the real flow and any exceptions it raises, we cannot write firm tests for the story exit.

The existing tests in this namespace stop early. The run tests assert the intro maze and runner, and the window tests skip the intro cut scene with "click Skip". Nothing goes as far as finishing the level. I don't know the exit sequence well enough to write assertions yet: which HUD states ExitLocationHUD passes through, whether the background tap has to happen twice, and what the reward button is called. So I'm adding a scratch fact in its own class. It skips the cut scene, waits for CutScenesPlayer to stop, then calls MissionsManager.instance.CheckMissionFindExit. After that it opens ExitLocationHUD.Show directly with the current quest id, the current location id, MazeGen.GetLastLevelId and 12, rather than actually running the runner to the exit, because that would be slow and is not the point here.

Over eight 40-frame intervals it prints the HUD state, the cut-scene flag and the screen dump. It also has to cope with ExitLocationHUD.Get being null, since the popup may close itself. Then it taps backgroundTouchCatcher twice and clicks btnGetReward. Finally it prints IsFirstStoryQuestComplete, ScreenManager.Get.activeScreen and every entry in EngineLoop.Exceptions, because a thrown error is otherwise easy to miss. This is deliberately exploration, not a pinned test. Once the output shows the real flow, the lasting test should assert that the quest is complete and the screen we land on, and this scratch class can go.